The section divider comments in the Varioskan Flash instrument tests use vague labels like "Jobs" and "Rules, branches and error paths the jobs rest on". These say nothing about what each block covers. Each divider should name its actual contents so readers can find their way through the file.

In this test file, two divider comments split the tests. "---- Jobs ----" sits above tests such as AbsorbanceAtSeveralWavelengthsGivesEachWellAtEach. "---- Rules, branches and error paths the jobs rest on ----" sits above tests like the one for a step that runs again after a partial last well block. "Jobs" is jargon that isn't defined anywhere in these lines. The second label is too broad to say what the block holds. The first section appears to walk through the measurement families. The second covers loop repetition, status handling and command details.

I am only rewording comments, so no test behaviour, names or assertions change. I prefer this to regrouping or splitting the tests, which would be churn for little gain. The sibling test files in the same namespace use similar vague headings. I will rename theirs at the same time so each divider describes its own contents, for example dispense steps or failures and refusals. Nothing new needs testing. The suite should still build and pass unchanged.